Forum and club names, and the club catchword, appear on pages as raw markup. A name containing angle brackets or ampersands breaks the page or injects elements. These user-entered values should display as the literal text the owner typed, in headings, page titles and navigation.

In the forum display code, the forum's `Name` is assigned straight to `ltlTitle.Text`. The master page's `PageTitle` literal gets `clubInfo.Catchword` and `forum.Name` formatted together. Literals pass their text through as-is, so any `<`, `>` or `&` in these names is parsed by the browser instead of being shown. The cause is that these strings are written into HTML without encoding. I'll wrap each value in `HttpUtility.HtmlEncode` at the point of assignment. Encoding when the value is rendered, rather than when it is stored, leaves the stored names unchanged. It also avoids double-encoding in any other place that already escapes them. For the title I encode each piece inside the `string.Format` call and leave the format string alone.

The same pattern shows up elsewhere, so I'll fix those spots together. That covers the catchword in `UserNav`, `club.Name` in the skin's `PageTitle`, `ltlClubName`, and the hyperlink text built from `forum.Name`. The `query.Tag != "*"` branch appends to the title later; I still need to look at how that text is built. Descriptions also go out unencoded and need their own look, since some of them may contain markup on purpose. A test should set a name like `a<b>&c` and check that the rendered title and heading contain the escaped entities.